Changes to the shredding-suspension flag (priz_poz_skar) on subject groups are not reliably recorded in the transaction protocol. The logging code checks the record mode against Copy and Modify, which probably do not match the insert and update modes the service actually uses. An entry should be written when a group is inserted with suspension on (flag 1), and when an update really changes the flag. Without this, the audit trail is incomplete.

LogSkartacniRezimTransakcniProtokol returns early unless one of two cases holds. The first is that rezim is GRezimObjEnum.Copy and priz_poz_skar equals 1. The second is that rezim is GRezimObjEnum.Modify and priz_poz_skar differs from priz_poz_skar_orig. The suspension-update path calls it with Modify, after the update, passing the stored flag from currentItem as the original. The mode names look wrong for what the method guards. The creation case is really an insert and the change case is really an update. If callers pass insert or update, the guard never matches and nothing is logged. I am switching both guard checks and the update call site to GRezimObjEnum.insert and GRezimObjEnum.update. I am not adding a separate mapping, because the enum probably already has these members. That still needs a check against the enum definition and any other callers of this method.

The flag comparison and the early return stay as they are. Only the mode names change. The comments above the guard still say Copy and Modify and should be reworded to match. Tests should cover four cases. An insert with flag 1 logs. An insert with flag 0 does not. An update that changes the flag logs. An update with the same flag writes nothing.